The equality check for SavedInputDroneSetting compares its text fields by converting each CString to a string first. This is verbose and converts on every comparison. CString values should compare directly by their text, so that two distinct instances with the same text still count as equal.

Right now Equals casts SettingRestoreValue, SettingName and SettingValue to string on both sides before applying ==. The comment above it explains why: without the conversion, == on two CString instances would probably compare references, so equal text held in different objects would not match. The casts work, but they clutter every generated Equals and do a conversion per field on every comparison. I would rather have CString's own == carry the value semantics, so this method can compare the fields directly. The comment then no longer holds as written, since it credits the string conversion.

That only works if CString defines == and != that compare text and handle null on either side. That change probably belongs with CString itself, and other generated types that use the same cast pattern likely need the same cleanup. I still need to check that GetHashCode stays consistent with the new equality. A test should check three things: two separate CString instances with identical text make Equals return true, different text makes it return false, and null fields on one or both sides do not throw.